The hero attack scripts, the leaf projectile among them, reach the damage type through `HeroAttack.DAMAGE_TYPE`. That qualified name no longer resolves, so the project will not build. The attacks need to compile again and still deal the same damage of the same type.

When the leaf has covered its total distance, it spawns either the crit object or the normal explosion, raised by `exprise`. It then calls `target.AddDamage` with `setPower * 3` on a crit or `setPower` otherwise, using the `HIT_CAT` type, and deactivates the arrow. The only thing breaking is the way the enum is named. It is probably no longer nested in `HeroAttack`, since `RivalCat` also names it bare as `DAMAGE_TYPE` in its `AddDamage` signature.

I could re-export the enum inside `HeroAttack` so the old qualified path still works. That would keep a second name alive, though. `LeafCtl` derives from `HeroAttack`, so plain `DAMAGE_TYPE.HIT_CAT` resolves whether the enum is nested or top-level, and that is the lightest fix. The same edit is needed in `ShotCtl`, `Tornado2`, `ProjectileCtl`, `Shockwave`, `VShockwave` and `LaserSCtrl`. Any other use of the old path still needs a search. A check should confirm the build succeeds and that a leaf hit still applies `setPower`, or triple that on a crit, as `HIT_CAT`.